In this business object, the empty-to-null normalization for the service, process and user strings should go through the project's intended string helper rather than the current `ToNull()` call. It should match the other business classes, and the stored behavior must not change: empty strings still become null, and serverOrPath stays unchanged.

Right now the setter writes serverOrPath to HDIR_ServerOrPath as it is. It passes service, process and userName through `ToNull()` before storing them in HDIR_Service, HDIR_Process and HDIR_User. The comment states the contract: empty strings are stored as null, serverOrPath is left alone. The `ToNull()` name is unclear about what it handles. It also seems to be going away in the wider cleanup, where another business class is being changed to a fully qualified `ValvaRiaBusiness.CryptoLib`. So I'm switching these three calls to `NullIfEmptyString()`, whose name says exactly what the comment promises.

The edge cases are empty strings becoming null, null staying null, and non-empty values passing through unchanged. Whitespace-only input needs a check: I should confirm the new helper treats it the same way `ToNull()` did, or the stored data could quietly differ. A test should cover all of these for each of the three fields. It should also pin down that an empty serverOrPath is still stored as an empty string. Any other callers of `ToNull()` probably need the same switch.